The example's table grid tab shows string, numeric, choice and toggle cells, but it leaves out the file name cell whose editor is a text box with a "..." button that opens a file dialog. Someone trying out the library has no working sample of that editor. Each machine row should gain an editable log file name that can be typed in or picked through a file dialog, including names of files that do not exist yet. The status line under the table should also report the edited row's log file.

The table tab builds four columns: Name, speed, Mode with a FixedChoiceTableCellRenderer and FixedChoiceTableCellEditor over s_modes, and Enabled with a ToggleTableCellRenderer. AddRow fills three rows from a name, a decimal, a mode index and a bool. OnCellValueChanged formats "tableState" from cells 0 to 3 of the changed row. Nothing in the example uses FileDialogTableCellEditor, so that editor has no demonstration.

I'll add a fifth column, "Log file", 160 wide, and set its Editor to a FileDialogTableCellEditor built around an OpenFileDialog. I'm using OpenFileDialog rather than SaveFileDialog because the editor probably only takes a file name back from the dialog, and an open dialog is the usual way to pick a path. But a log file may not exist yet, so I set CheckFileExists = false. Otherwise the dialog would refuse new names. I leave Renderer unset, like the name column, so the value shows as plain text. AddRow takes a fifth string argument, and each row gets a sample name: "conveyor.log", "pump.log" and "fan.log". AddRow's body has to store that value in cell 4, and I still need to check how it builds the row. The file's top comment should list file name cells.

OnCellValueChanged adds ", log {4}" with table.Cells[nRow, 4].Value, and no cast is needed because string.Format takes any object. A manual check should cover four things. Typing in the cell updates the status line. Choosing a file through "..." writes its name into the cell and raises CellValueChanged. Cancelling the dialog leaves the value as it was. Editing the other columns still shows the log name for that row.